Nothing today checks what happens when a Zalrifen terminal's connection drops and the terminal links again. Users written to the terminal before the drop, and the access it reports afterwards, could be lost without anyone noticing. I want a test in which two people with cards are written to the terminal, the link drops and comes back, and both cards then still produce ACCESS_IN for the right person. The fake terminal in the test fixture must be able to accept a second connection after the first one closes.

The fixture starts a TcpListener on 127.0.0.2. In the constructor it runs a single Task.Run that accepts one connection, sets `fromSdk` to a reader on that stream, and writes the id/type/doors/readers line. It then returns the writer in `terminal`. That field is readonly and set exactly once. The fake terminal can therefore only ever serve the first connection. Nothing is left waiting when the SDK reconnects, so a drop-and-relink scenario cannot be tested.

I am moving the accept-and-announce body into a private method, `Link()`, that returns the same `Task<StreamWriter>`. The constructor calls it, and a test can call it again to wait for the next connection. `terminal` loses its readonly modifier so a test can replace it. I keep the same listener instead of creating a new one per link. The SDK side presumably reconnects to the address it was given, so a second listener on a fresh port would never be reached. Each call to `Link()` also reassigns `fromSdk`, so later reads follow the live stream. Existing tests touch `terminal.Result` only through the field, so they need no changes. The root construction moves after the `Link()` call, which matches the current order.

Order matters in the new test. I hold the first writer, start the new `Link()` before closing the old one, and only then close it. The accept is already pending when the SDK tries to reconnect, so no connection attempt is missed. After the close, the test waits for DISCONNECTED on ZALRIFEN_HOST. That confirms the drop was noticed, as opposed to both card lines simply arriving on the old stream. `terminal.Result` then blocks until the relink has happened and the announce line has been sent.

The test seeds two people through `init` with a `Person` helper: id 7 with card 1234 and id 8 with card 5678. It sends WRITE_USERS and waits for WRITE_USERS_SUCCESS before the drop, so the users are known to have arrived. After the relink it writes both card lines and waits for ACCESS_IN, once with param1 "7" and once with "8". Two users rule out a match that only works by luck. Because ACCESS_IN may arrive in either order, each wait uses a predicate. I still need to check that `Wait` has an overload taking a message predicate, and add one if it does not.

What the test must pin down: after a disconnect and a fresh link, card events still resolve to the users written before the drop, without WRITE_USERS being sent again. If the SDK side wipes its user list or event log on reconnect, the ACCESS_IN waits will fail, which is what I want to catch. Dispose stays the same. It still deletes the host, releases the root and stops the listener.